The parsing, CSV export, live-readout and parameter/command code in the F5B logger tool carries a lot of clutter. There are casts that change nothing, such as byte literals cast to byte, ints cast to int, and a 16-bit sum cast to ushort just before it is masked. There is also an unused local, a temporary that only feeds one expression, and a buffer allocated in the export routine for no purpose. This makes it harder to see where a cast actually matters, such as signed live voltage. I want it tidied with the output unchanged: exported values, displayed readings and command bytes stay byte-for-byte identical.

The code that decodes logger records and builds device commands is full of casts that have no effect. `command[0] = (byte)0xc0`, `settings[2] = (byte)0x02` and similar lines cast constants that already fit in a byte, so the compiler accepts them without the cast. `ic = (int)(response[11] * 256 + response[10])` wraps an expression that is already int, because byte arithmetic promotes. `(int)parameters[10]` feeding `SelectedIndex` and `(int)parameters[11]` feeding `p1` are implicit widenings, and `displayTime = (int)900` casts a literal. All this noise hides a cast that matters: `voltage = (short)(response[9] * 256 + response[8])`, which gives the live voltage its sign. That one stays exactly as it is.

The receiver-voltage decode appears twice, once for display and once in the CSV export. It reads `(ushort)(uniData[i, 7] * 256 + uniData[i, 6])` and then masks with 0x0FFF. Two bytes combined this way cannot exceed 65535, so the ushort cast never truncates anything, and the mask throws away the top nibble (the A1 mode) anyway. I can drop the cast provided the targets, `voltage` and `reading`, are int-typed. If either is declared as ushort, the assignment would stop compiling, so I need to check their declarations. Since `reading` also holds the four-byte counter, it is probably int or wider.

In the export routine, `volts` is assigned the counter divided by 1000 only so it can be formatted on the next line. I can format `(reading / 1000.0f)` directly and get the same float and the same "F3" text. `current` exists only to hold `uniData[i, 5]` before the shift. Replacing that with `uniData[i, 5] >> 3` gives the same dataset number, so the local `current` can go. `volts` stays declared because other code in that method probably still uses it. I need to confirm that, or the compiler will warn that it is unused.

The `cm = new byte[250]` allocation is the one removal that is more than cosmetic. I need to make sure nothing in the export method reads or indexes `cm` after that point. If it is a field used elsewhere, I also need to confirm that other code does not rely on the export routine having allocated it. If either turns out to be the case, the allocation has to stay. Otherwise it is just a dead 250-byte buffer made on every export.

I am deliberately not turning the repeated 15-byte frame building into a helper, or the voltage mask into a shared decoder. That would be a real refactor with more room for behavioural drift. The goal here is to strip casts and temporaries without touching the control flow. The comments describing the byte layouts stay, since they are the real documentation of the protocol.

To pin down that nothing changed, I would feed a few fixed `uniData` rows and `response`/`parameters` buffers through the old and new code and compare the outputs. The test rows need a top nibble set in byte 7, a byte 5 with both record-type and dataset bits set, a counter large enough to use all four bytes, and an `ic` above 58600 to exercise the negative-current path. The checks are the CSV line text, the voltage and current strings, the selected combo indexes, and the exact bytes of the read, set and clear command frames, including the checksum in byte 14. All of these must match before and after.